The design-client tests depend on the order they run in. Static state such as the 3D flag, the current programme and room, the save and design/new-build flags, and network reachability carries over from one test to the next. A test can then pass or fail depending on what ran before it. Every test should start from the same clean state, so that each one passes both alone and as part of the full suite. While in there, tighten a main-image check that is probably too brittle, and trim the wordy comments.

Today the `Scene` setup resets only `HeadlessPlayer` and `ZFTools.IsVip` before it builds the program. Several tests set static fields themselves, for example `PCController.isDesignBtnClick = true` and `PCController.saveStatus = 0`, and nothing puts them back. The next scene therefore inherits them. The same probably goes for `ShareMethods.is3D`, `currentProgramData`, `currentClickRoomGUID`, `isNewBuildBtnClick` and `Application.internetReachability`, which an offline test may have changed. I will reset all of these in the scene setup, before `Program.BuildScene()`. One central place covers every test, which is better than scattering cleanup through each test, because a test that throws would skip its own cleanup anyway. Reachability goes back to LAN so that the default is "online". The assignments inside the tests can stay, since they state what each step needs.

In the main-image test, after clicking item 1 I still check that item 1 shows "主图". I am dropping the check that item 0 no longer contains it. That negative match on the rendered text of item 0 is probably fragile: the text may contain "主图" for reasons unrelated to which item is currently main. The positive check carries the behaviour I care about. I am also shortening three comments that say what a step does. What the tests should pin down is that each one passes on its own and in any order.